The points view crashes when it has no score, or when a hunted entry has no weapon. This happens both when a user action is reported to the listener and when the points tooltip is built. Both paths should tolerate missing data. The action should report weapon ID 0, and the tooltip should come back with its value labels unset, so the UI never throws.

Today the user-action path starts weaponID at 0 and dereferences score.hunted, then score.locationScore. It assumes score is set and that the chosen branch has a non-null weapon. The existing comment even states that expectation. The tooltip builder likewise reads score.hunted directly. A view with no score, or a hunted record without a weapon, throws instead of falling back. Both methods already have a natural default: weaponID 0, and a tooltip with unset labels. So I want missing data to land on those defaults rather than on an exception.

I'll add a null check on score to each condition, in both the hunted and locationScore branches and in the tooltip's hunted check. Inside the hunted branch I'll only read weapon.Id when weapon is non-null. That keeps the else-if structure intact, so an existing hunted entry without a weapon still yields 0 and doesn't fall through to locationScore. I'll update both comments to match. Tests should cover a null score, and a hunted entry with a null weapon, on the listener path, and check that weaponID is 0. They should also check that the tooltip builds without throwing when score is null.